The waiting list for a branch and day leaves out entries that start on the chosen day itself. Such an entry only appears from the next day. Staff need an entry that starts today to be listed today, so they can book it straight away.

The waiting-list query filters on the selected branch code and on entries not yet booked into an appointment. It also filters on two dates. siaDateFrom must be strictly Less than bto.day.day.Date, and siaDateTo must be GreaterOrEqual to it. The existing comment even notes that an entry created on the day is not listed until the next day. The strict bound is the cause. The range should be inclusive at both ends, matching the end-date check, so I switch the start comparison to LessOrEqual and update the comment. Loosening only the start keeps the end bound and the unbooked filter as they are.

Time-of-day deserves a look. If siaDateFrom holds a time later than midnight on the chosen day, comparing it with the date at midnight would still exclude it, so it is worth checking how those values are stored. A test should check three cases: an unbooked entry starting on the chosen day is listed, one starting the next day is not, and one ending the day before is not.